ItemWrapper holds its own logic for turning an item's CharNo text into position numbers and its Value text into alternative values. The order code checks need exactly the same splitting. Each place should not carry its own copy, which could drift apart. The parsing should live in one shared place and behave exactly as it does today.

Right now ParseCharacterNumbers splits Item.CharNo on commas, or wraps it as a single piece when there is none, and TryParses each piece into _charNumbers. Any piece that is not an integer, such as the empty middle in "3,,4", throws an exception saying it is not a valid integer. ParseValues does the same comma split on Item.Value into _values, with no further checks. The order code checks need this same splitting, so I am moving both routines into an internal static helper in the Helpers namespace. ItemWrapper then calls it for its two fields, so its private methods stay but each body shrinks to a single call.

The move has to keep behaviour exactly: same split rule, same exception type and message, same single-element array when there is no comma. I am not cleaning anything up along the way, for example trimming spaces or dropping empty values, because that would change results. A test should check that "3,4" gives [3,4] and "AB,CD" gives ["AB","CD"]. It should also check that input without a comma gives one element, and that "3,,4" still throws.